Several small faults in the notice panels, the settings and the start-with-Windows option need fixing, and the tests should hold each fix in place. Marking a notice as read does not return it to the normal window colour. A notice long enough to wrap past 50 lines fails, and one whose first word is wider than a line wraps wrongly. A first start that is closed before the subject list loads does not reliably write its settings file. The start-with-Windows check should only read the registry and should release the keys it opens.

In the notice panel, the IsNew setter compares the stored flag with the new value but never stores it. It then picks the colour from the old flag, so setting IsNew to false on a new notice leaves it pink. The wrapping code fills a line-length array that is fixed at 50 entries, so a notice of 1000 short words overruns it. When the first word is wider than the limit, the split position stays at its start value, and that value is not reset between lines. I size the array to the text length, since every line holds at least one character. A wide first word becomes a line of its own. In the test, "slovo " repeated 1000 times must give more than 50 lines. Two hundred x's followed by " konec" must give lines of exactly 201 and 5 characters. I also assert that clearing IsNew gives SystemColors.Window.

For settings, Load with no file sets only a few defaults and leaves VybranePredmety as it was, possibly null. Closing before the subjects arrive then probably breaks Save. I make Load start an empty collection in that case. The subject-loading code then has to decide it is a new list from FirstStart and an empty collection, not from null. The test sets the list to null, runs Load and then Save, and expects Setup.xml to exist.

For the registry, GetStartWithWindows opens the Run key for writing even though it only reads. I open it read-only and close it, and I close the key in the setter as well. This affects the existing menu test, which holds one open Run key across both toggles. Under Mono, closing a key makes other open keys of the same name read nothing, so that held key would go blank once the app closes its own. The test should open the key afresh for each look and dispose it right away. A small helper that returns the value does this. It then checks the exe path after the option is turned on and null after it is turned off.

Beyond these, the file rows and notices create fonts, brushes and icons in their paint and measure code without disposing them, so I dispose them where they go out of use. Deleting a file that is still in use should show an error message instead of throwing. A test elsewhere can stand a folder in place of a file to force that error.